Random movement falls short of its range and overcharges action points. A unit given a movement range can only wander one waypoint less than that range. Choosing to stay on its starting waypoint still costs it at least one AP. Every destination also costs as if the walk were one step longer than it really is. The range should mean the number of steps the unit may take. The AP cost should match the steps actually walked, so standing still is free. Otherwise random movers are both weaker and more expensive than the designer configured.

Today each path starts in `NavigationWay` with the start waypoint at Dist 1. Each appended waypoint gets `Road.Count + 1`, so Dist is the 1-based position along the path, not the number of steps. The search keeps expanding a path only while `nw.LastWay.Dist < distance`. That means the farthest waypoints kept have Dist equal to distance, which is only distance minus one steps from the start. The AP computation, `Mathf.CeilToInt(Dist / MoveSpeed)`, inherits the same offset. The start waypoint itself yields a cost of ceil(1/MoveSpeed), which is never zero. Both symptoms come from that single off-by-one in how Dist is seeded.

I fix it at the source. The start node gets Dist 0, and each appended node gets `Road.Count`, counted after the parent's nodes are copied but before the new one is added. That way Dist is exactly the step count. I could instead compare with `<=` and subtract one in the AP formula. But that scatters the correction across two places and leaves Dist meaning something unintuitive. The comparison and the rounding-up formula stay as they are, and now read correctly: paths expand until they reach the range in steps, and a partial MoveSpeed chunk still costs a full point. The comments on the loop, the AP line and `NavigationNode` need updating to describe Dist as steps from the start, and to note that staying put costs nothing. Anything else reading `NavigationNode.Dist` probably assumes the old meaning and still needs a look.

A test should pin down four things. With distance 1, direct neighbours of the start are candidates but their neighbours are not. Picking the start yields 0 AP. A destination 5 steps away at MoveSpeed 2 costs 3 AP. With distance 0, only the start is a candidate.